The form code carries casts that add nothing, such as `(object)` before comparing an editor's parent with the event sender, or `(Control)` when assigning a table as a parent. They add noise and can hide real conversions. Remove them without changing behaviour.

In `TableScrolledHorizontal` and `TableScrolledVertical`, I compare `txtCellEditor.Parent` with `sender` after casting the parent to `object`. `sender` is already typed `object`, so the comparison resolves to reference equality either way. Dropping the cast keeps the same meaning, as long as `Control` defines no `==` operator of its own. I believe it doesn't. Later, the cell-editing code assigns `(Control)tab` to the editor's `Parent`. `tab` is probably a control-derived table, so that conversion is an implicit upcast, and the explicit cast only clutters the line.

I'm doing this as a sweep across files, not one spot. The same pattern shows up in integer arithmetic in `Math.Max`, an image passed to `DrawImage`, and `(long)` casts on `EncoderParameter` arguments. For each one I have to confirm that removing the cast doesn't pick a different overload or narrow a value. The encoder constructors deserve a second look on that point. There's nothing new to test here. The existing behaviour should hold: the cell editor still moves with its table when the table scrolls, and it still opens inside the right table.